Cloning an array parameter value leaves the copy and the original sharing the same element objects, so changing an element in one silently changes the other. Separately, SetValueBytes reports success when the buffer is too short and nothing was read. Clones should be independent, and short buffers should report failure.

RefClone currently just calls Elements.Clone(), which copies the array but not the CParamValue objects in it. The comment even says so. Any caller that clones a value and then edits elements, for example through SetValueBytes, also changes the original. I'll keep the array copy and then replace each slot with a Clone() of its element, cast back to CParamValue, before calling base.RefClone(). This assumes no element is null, which still needs a look. I could write a separate deep-copy helper instead, but that seems unnecessary since each element already provides Clone.

In SetValueBytes, Result starts as true, and the size check only guards the read, so a short buffer returns true. I'll set Result from the comparison against ByteSize, so the early path returns false, and update the comment. Tests should check two things. Mutating a cloned element must leave the original untouched. A buffer shorter than ByteSize must return false without moving StartIndex.